The animated zoom can miss its target when each tick moves by exactly a tenth of a whole zoom factor, for example from the current factor to one higher. Adding 0.1 ten times does not give exactly 1, so the animation can fall short on the tenth tick and not stop there. It should land on the target on the tenth tick and then stop.

The current test zooms from wherever the map starts to a fixed factor of 2. The per-tick step is then (2 − Depart)/10, which is rarely a value that shows the rounding problem. The assertion also folds Depart into both sides, which blurs what mZoomRapport is meant to hold. The comment I'm adding states the cause: the animation probably builds the ratio as a running sum of per-tick increments. With a step of a tenth, that sum after ten ticks is slightly under 1, so the final tick does not reach the target and the stop condition can miss. The fix in the zoom code should derive the ratio from the tick count, or snap to the target on the last tick, instead of accumulating. That code still needs a look to confirm where the sum is kept.

I'm changing the test to target (Depart + 1) * 100, so the step is exactly a tenth. mZoomRapport should then equal Pas/10, within 9 decimals, on every tick. Pas is capped at 10, so ticks past the tenth must not move the preview further, and mDelta must stay at the full offset. After the loop, mOperationEnCours must be false. After disposal, ZoomFactor must equal Depart + 1, replacing the hard-coded 2.